Call sites across the workspace-query code, and across the semantics and index code, go through helper methods with unreadable hashed names such as `__n617ce1ea129eb5fe5b5b3111`. Nobody reading the cycle-description code can tell what a call does without tracing it. The helpers should be called by descriptive names so the code can be read and maintained. Behaviour must stay exactly as it is.

In this file, the invoker's `Invoke(int node)` fetches the declaration for a graph node through `Typex_ICodeGraphService.__n617ce1ea129eb5fe5b5b3111(graphService, node, symbols)`. The arrow-chain builder qualifies a step's name with its parent object through `Typex_WorkspaceSymbolIndex.__n7000c3363c511e8f12c5231b(...)`, using `ObjectReferenceFormat.SimpleNameOrId`. It does this only when the step has an object symbol (`ukn.Tag == 1`) that differs from `objectSymbol`. From the return types and arguments, these are an async node-declaration lookup and an object-reference formatter. I'm calling them `GetNodeDeclarationAsync` and `FormatObjectReference`.

I'm renaming the helpers at their definitions and updating every caller, not adding wrapper aliases. Wrappers would leave the hashed names in the code and give two ways to make the same call. The same pass covers the other helpers, such as `EnumerateArguments`, `TryGetQualification`, `LoadObjectAsync`, `PublishesEvent` and `FoldAlObject`. Their call sites are spread across several files, and I still need to search the whole solution so that no old name is left and nothing stops compiling.

Arguments, order and the `SimpleNameOrId` format stay the same, so the chain text ("Other.run" style) should not change. The existing tests for cycle descriptions and find-usages should pass unchanged. A useful extra check is one where a step belongs to a different object, pinning down the qualified "Parent.name" output.